The code that runs scripts reports profiling steps with bare numeric IDs: 0 for the build, 1 for the whole run, and 2 for the execution window. These numbers mean nothing at the call site. They can also drift from whatever the profiler and its consumers treat as the build, run and exec steps. I want every Begin/End step call here to use the shared, named identifiers for those steps. Profiling output must stay the same, and each pair of calls must clearly match the step it brackets.

Today the compile paths wrap their work in `context.Profiler?.BeginStep(0u)` and `EndStep(0u)`. One path is the try block around `Compile(context)`. The other is inside `m_cacheLock` around `CompileSource(context)`. Both run paths open step `1u` under `m_trackerLock` just before `BeginRun` and close it after `EndRun` in the finally block. A third step, `2u`, opens right after `context.Inputs.ConvertAndMarsh(this)`. The comment there says it is closed in `PostExec`, and `PostExec` ends it before converting the outputs. So step 2 brackets execution only and leaves out marshalling. Nothing in these literals tells a reader that, and nothing ties them to the profiler's own view of the steps.

The build and run context types are the natural home for the step IDs, because any code that reads a profile can reach them too. So I will refer to `BuildContext.BUILD_STEP`, `RunContext.RUN_STEP` and `RunContext.EXEC_STEP` rather than declaring private constants in this class. Private constants would only move the magic numbers, and a second copy could still drift. These members probably already exist, since nothing else needs to change for this to build, but I need to confirm that. I also need to confirm they are typed to match `BeginStep`/`EndStep` and hold exactly 0, 1 and 2. If any value differs, existing profiler results or consumers keyed on the old numbers would quietly change meaning.

The change itself is a pure substitution. Locking, nesting and the split of the exec step between `PreExec`-style setup and `PostExec` all stay where they are. Every Begin must keep pairing with an End of the same constant, including the exec step that opens and closes in different methods. A test should run a build and a run through a recording profiler. It should assert that the step IDs it sees equal the named constants, that exec nests inside run, and that the values match the previous 0, 1 and 2.